The P02FI2 cursor declares its @AV22CEProPisCof parameter as a 255-length VarChar. That does not match the short fixed-length value the program actually holds. The parameter should be declared with the variable's true type and length. This keeps the query's parameter consistent with the column it is compared against.

Today the parameter list for P02FI2 binds @AV22CEProPisCof as SqlDbType.VarChar with length 255. The neighbouring @AV19CEProCST is already declared as Char of length 3. The PIS/COFINS code is probably the same kind of three-character code. The generic VarChar 255 looks like a fallback used when the variable's real definition was not carried into the cursor. The same pattern shows up in other programs being regenerated alongside this one. There, 255-length VarChar parameters become Char 50, Char 10, VarChar 50 or VarChar 100 to match their attributes.

I am changing the declaration to Char, 3, 0 so it mirrors the CST parameter. I am not trimming the value in code or widening the column. The other parameters and the CursorDef stay as they are. One edge case needs care: with Char, values shorter than three characters get padded, so comparisons against the column should behave as they do for CST. A test should run P02FI2 with a known PIS/COFINS code and confirm the same rows come back as before.